The gateway cell tests don't test what the user sees. One builds a `GatewayCell` by hand from decoded bytes with an anonymous binding context. Both then dig through the cell's internal layout (`ContentView`, `StackLayout`, `Grid`, a grid row number) to find the red warnings label. Any change to how the cell is laid out breaks them, even when the screen still looks right. They also skip the real path from a gateway's advert to the device list. I want these tests to check the gateway row as the running app shows it, warnings included, with no knowledge of the cell's inner structure.

Right now `GatewayCellShowsNoBatteryWithoutVoltageAndListsItsWarnings` decodes eight bytes through `SensorData.Create<GatewayData>` and sets them on a fresh `GatewayCell`. It joins the `AutoLabel` texts itself and asserts that the warnings label sits in grid row 10. The earlier list test uses the same `WarningsLabel` helper to check that the gateway's warnings label is in row 0 and empty. That helper hard-codes the path `ContentView` → `StackLayout` → first child `Grid` → the one `Label` that is not an `AutoLabel`. It is a snapshot of the current layout, not a statement about behaviour.

The trouble is that these tests are coupled to the layout while claiming to test content. A hand-built cell also never goes through the BLE stack, the advert parser or the list's binding. So a bug between the radio and the row would pass, and a harmless layout change would fail.

I'd rather not patch the helper to follow the new layout, because the next layout change would break it again. The app fixture already gives me the rows' rendered text, `_app.Device("gateway")`, and `_app.WaitUntil`. I'll feed the gateway a new advert through `_app.Ble.SetAdvert` and read the row text the list produces. The payload is probably the same eight sensor bytes as before, behind the advert header bytes, and I should check that header against what the radio stub expects. Once the warnings are just more text in the row, I can place them by what precedes them, the address `0100000000C0`, instead of by grid row. The list test then only needs to assert that the gateway row ends with that address, which means no warnings follow it. With the helper and the direct cell construction gone, the `MivaRa.Controls` and `MivaRa.Devices.Data` usings become unused and can go.

There are edge cases to handle. The advert change is visible to every later test because the app is shared, so I'll restore it with `SetAdvert(..., null)` in a `finally`. After that I'll wait until the row ends with the address again, so the next test starts clean. The advert arrives asynchronously, so I'll wait until the row contains "Not inserted" before reading it. I'll call `_app.GoHome()` first so the device list is the page being read. To get the warnings I'll take everything after "Address  0100000000C0  ", which is 23 characters, and split it on newlines. Their order isn't something I want to promise, so I'll sort them with an ordinal comparer before comparing.

The assertions should pin down several things. With 0 mV the voltage reads "-" and pressure still shows 1013.2 hPa. SIM and TCP carry the "(!)" marker with "Not inserted" and "GPRS error". The warnings row lists exactly "No connection to the server" and "SIM card problem". A gateway without warnings ends at its address. Together these describe what a user would see without naming any view type.

Elsewhere, the fixture is gaining a check that fails a test if an exception reaches the main loop. That suits this approach: if pushing a live advert through the real pipeline throws on the UI thread, this test fails instead of hiding it. I should still look at how `SetAdvert` with null behaves, to confirm it really restores the stub's own advert and not an empty one.